The CEF startup helper decides whether CEF is already running by checking whether a logger was stored. If it is started without a logger, a later call initializes CEF a second time, and the completion log line throws. Startup should happen exactly once, and a logger should be optional.

Right now the start method in XiliumProcessHelper uses `Logger != null` inside the START_LOCK block as its "already started" guard. That ties two unrelated things together. If a caller passes a null logger, Logger stays null. The next call then passes the guard and runs CefRuntime.Load and CefRuntime.Initialize again. Separately, the final `logger.Info(...)` dereferences the parameter and throws a NullReferenceException after CEF has already been initialized.

I'll add a private static `_started` flag, check it under the lock, and set it right after the check, before any initialization work. I still assign Logger so callers can read it, and I make the completion log null-conditional. Setting the flag early means that if initialization throws partway, we won't retry. I accept that, because re-running CefRuntime.Initialize after a partial run is probably worse. Tests should cover two cases. A null logger must not throw. A second call, with or without a logger, must be a no-op and must not replace the first Logger.